In the SVG editor, after grouping shapes and then ungrouping them, Bring Forward on one of the freed shapes does nothing. The shapes look like they are back at the top level, but reordering them has no effect. Ungrouped shapes should behave like any other top-level shape, so that Bring Forward moves one in front of its neighbour and the saved SVG reflects the new order.

Ungrouping removes the group node from its parent's Children and then puts its children back at the same index with InsertRange. That inserts the nodes into the list, but each child still points at the removed group as its Parent. Elements keeps the children registered, so lookups find them. But a reorder such as MoveForward probably goes through the child's Parent to find its siblings, and that Parent is the group that no longer exists. The move then runs against a stale list, and the document order never changes. The fix is to insert each child through the parent's Add at index + i. Add sets the Parent link as it inserts, and the running offset keeps the children in the order they had inside the group. I prefer this over setting Parent by hand after InsertRange, because Add is where that link belongs.

The test should add two rects, group them, ungroup, select the first rect and call MoveForward. The saved SVG should list circle, line, rect, rect, with the last element having x="1", meaning the first rect now comes after the second.